Our notification ids, such as those in SanGuoCommand.CommandList, need an explicit (int) cast every time they go into an interest list, are compared with notification.ID, or are passed to SendNotification. That is noisy and easy to get wrong. The ids should be usable directly as ints, with no change to which notifications each window handles.

Right now PlayerShopSpecialWnd casts SanGuoCommand.CommandList.UPDATE_RESOURCE to int in mListNotification and again when it compares notification.ID. It also casts ERRORCODE_FLYANIPLAY when it sends the fly notification. The casts are there because the command list members are not plain ints, while notification ids and the interest list are int-typed. Once CommandList probably exposes int constants, these casts are redundant, so I drop them here. The same cleanup goes into the other shop windows, SelectRoleWnd, PlayerLvUpWnd and RecyclingProxy. I prefer this over adding enum-typed overloads of SendNotification, which would leave two parallel APIs.

The important edge case is that every numeric value must stay exactly the same. This window mixes raw ids (48396, 48398, 48400) with named ones, so a shifted value could collide with a raw id or stop a registered interest from matching. A test should pin down that an UPDATE_RESOURCE notification still reaches RefreshGolds. It should also check that a purchase still sends ERRORCODE_FLYANIPLAY with the collect item and that the item's playEndCallBack is still ReturnOnClickBuyBack.